The item-unlocked, minigame-unlocked and achievement popups each carry their own copy of the same close animation and teardown. The achievement popup also ignores any completion callback, so it cannot join the queue where the next popup waits for the previous one to close. The close behaviour should be shared so all three popups act the same.

Today MinigameUnlockedPopup, UnlockedItemPopup and AchievementUnlockedPopup all derive straight from MonoBehaviour. Each defines a Close that scales the object to zero over 0.1 seconds with LeanTween and then runs OnFinishCloseAnimation. The two level-up popups declare their own toCallOnComplete Action, invoke it when it is non-null so Player can show the next queued popup, and then destroy the object. The achievement version only destroys the object and has no callback field.

I'll move the tween, the callback and the Destroy into a common UnlockPopup base class. The three popups will inherit from it and keep only their Start, which fills the text and images. That also drops the now-unused System import here.

An interface would still leave each class with its own copy of the tween, so a base class is the better fit. Close stays public, so button wiring in the prefabs probably keeps working. The serialized MonoBehaviour type change is worth a look in the prefabs.

A test should check that Close destroys the popup, and that it calls toCallOnComplete exactly once when it is set and tolerates it being null.